On the multi-clock page, tapping Clock In or Clock Out before any staff rows have arrived fails. This happens, for example, when the server is unreachable and the employee list never loads. Both buttons should treat a missing list as "no staff selected" so the page keeps working instead of breaking.

Both clock handlers build the confirmation text by casting cbEmployees.ItemsSource to List<AreaDisplay> and enumerating it to collect the Selected rows. ItemsSource is only set by a server reply or by one of the select buttons, so until then it is null. Casting null gives null, and the foreach then throws. The existing comment in the clock-in handler admits this assumption. I could assign an empty list when the page is built, or disable the two buttons until data arrives. But ItemsSource is assigned in several places, so guarding at the point of use is the smallest and most local fix. I will coalesce the cast result with a new empty list. The cast binds tighter than ??, so the fallback applies to the null result as intended. A non-null ItemsSource of some other type would still fail the cast, as it does now.

The same loop appears in the clock-out handler, so it needs the same guard, and I will reword the comment to match. A test should run with no server: open Multi Clock, close the communications alert, and tap Clock Out. It should check that the action sheet still appears and that answering No returns cleanly.